After a menu import from the web in the settings screen replaces all categories and products, the main screen keeps showing the old menu. The imported menu should appear right away, with the active category falling back to the first one if it no longer exists.

Today OpenMenuEditor opens ProductEditorForm modally. Once the editor closes, it rereads the categories from _menuRepo and checks whether _activeCategoryId still exists. If not, it falls back to the first category's Id, or 0 when there are none, and then refreshes the view. That refresh lives inside the editor path only. The new menu sync buttons in the settings form can replace the whole menu through MenuSyncService, but they have no way to trigger the same refresh.

I'm pulling the refresh out into a ReloadMenu method. OpenMenuEditor will call it after the dialog closes, and SyncMenuAsync will call it after a successful import. I'm not copying the block into the sync path, because then the category fallback logic would have to be kept in sync in two places. Export and plain sync don't change the local menu, so they skip the reload. If the import throws, the catch returns the error message before ReloadMenu runs, so the screen stays unchanged. A test should check that after an import that removes the active category, the first category becomes active, and that an empty menu gives 0.